The vehicle lookup still switches on the old query-type names `withAlias`, `withLabel` and `all`. These no longer match the query-type enum the rest of the sync code is moving to. The lookup should use the shared names, so it compiles against the updated model and reads consistently. The unfiltered branch should be named for what it really does, which is a serial-number lookup. Lookup behaviour should stay the same.

The method runs two switches on `QueryType`. The first builds the request path. An alias query produces "vehicles?with-alias-{AliasField}={id}&". A label query URL-decodes the id first and produces "vehicles?with-label={id}&". The unfiltered case produces a bare "vehicles?". The second switch reads the result. For alias and label, it returns a vehicle only when there is exactly one page holding exactly one vehicle, and logs anything else. For the unfiltered case, it pages through every vehicle and picks the first match. That branch is really a serial-number search, so naming it `all` hides its purpose. The enum members are probably now `VehicleAlias`, `VehicleSerialNumber`, `VehicleLabel` and `AllVehicles`, plus the aliases `Id` and `Query`, so the old names must go.

I rename the case labels in both switches together and leave the bodies alone, so the URLs, the label decoding and the exactly-one checks stay as they are. I map `all` to `VehicleSerialNumber` rather than `AllVehicles`, because that is what the branch does. Two things need care. `Id` and `Query` share values with `VehicleAlias` and `AllVehicles`, so labelling a case with both names of one value would probably be rejected as a duplicate. `AllVehicles` has no case here, so it still needs a look. Callers that pass the old names probably need updating too. A test should check the URL for each of the three types, check the label decoding, and check that the serial-number path still scans all the pages.